The AP document list form has no automated test covering how it filters and totals unposted documents. We want coverage showing that filtering the list by vendor returns every matching document with the correct record count and amount total, and that narrowing to completed documents updates both figures. Without it, regressions in the list's filter or totals can go unnoticed.

The test class already drives forms through the Ui helper, as in DocumentOpenedFromTheListIsDeletedAndArchived, which opens a document from the list. Nothing yet checks the list's own filtering or its summary labels. I plan to seed two APHdr rows directly with Db.Exec under a vendor code used by no other test, "T-LIST": one completed with amount 120 and one not completed with amount 80. Seeding through SQL instead of Ui.Invoice lets me set the completed flag directly, without going through the entry form.

I open frmAPList with the "APSuppInv" menu access rights. I set cboFillerBy to index 1, which I assume is the vendor filter (I still need to check the combo's item order), type the vendor into txtFillter, and click butFilter. lblTtlRec should read "2" and lblTtlAmt "200.00". Then I tick chkComplete with rbCompleteY and filter again, which should give "1" and "120.00". This pins the count, the amount format with two decimals, and the completion filter. If leftover rows from other tests share the vendor the counts would break, so the vendor code must stay unique. Finally I close the form.